The static flag in DateTimeUtil is misnamed: it says "Data" where it tracks whether a date has been fixed. Readers can mistake it for a data-loaded marker. It should be named for what it means, with no change in behaviour, as part of a naming cleanup.

DateTimeUtil keeps a cached itsDateTime and a private bool, itsDataFlag. TestDate and SetNow store a value and set the flag. SetDateTime refreshes from DateTime.Now unless theHoldFlag is true and the flag is already set. So the flag only means "a date has been stored". The name "Data" is a typo for "Date", and it makes the hold logic harder to read. The fix is to rename it to itsDateFlag. I am not adding a second flag or changing the condition. The tricky behaviour, where any call with a false hold flag overwrites a fixed test date, stays exactly as it is.

The field is private and static, so every use is inside this class. That covers the declaration, TestDate, SetNow, and the check and assignment in SetDateTime. I will still search the class for any other reference. The same cleanup also fixes similar names in GlobalFader, MapPointerTracker and BannerAction. A test should confirm that GetDayOfYear returns the same results as before, both with and without theHoldFlag after TestDate.